Scope mount handling in ScopeGroup misbehaves. Mounts with a different tube size than the scope still get pulled in and attached. Ranges are skipped by name, which breaks when range names repeat. The binding loop can throw when it has no mount transform. Mounts should only attach when compatible, without errors.

When the scope group gathers parts to add, it removes each one from GunModel.currentGun and calls AddScopeMount. It never checks whether the mount fits the scope. A ring built for one tube size gets attached to a scope of another. I want to compare the "TubeSize" metadata of scope.partInfo and part.partInfo, and skip the part when they differ. Skipping also leaves the part on the gun instead of removing it. In the binding loop, mountTransform can be null, and mountTransform.transform.position then throws. Breaking out of the three-try loop when it is null leaves shouldBind false, which looks like the right fallback.

The attach-range check currently uses boundRangeNames.Contains(r.name). Two ranges with the same name would both count as bound once either one is. I'll instead treat the first boundRangeNames.Count ranges, by their index in attachRanges, as bound. That assumes ranges are bound in list order, which probably needs confirming where boundRangeNames gets filled. IndexOf also relies on each range appearing in the list only once. Tests should cover a mismatched tube size, duplicate range names, and a null mountTransform.